Tests beyond the login flow need to reach the main menu, read localized text and check which screen is open. Right now only the login tests can do this. I want every app test to have these, so menu-level behaviour such as the user-center and settings screens can be tested without copying the login steps.

Today the base test class holds the app, the server, the data path, Do and Show. The login test class has its own Text helper, which wraps Localization.Get, and its own IsOpen helper, which looks up "UI Root/" plus the screen name with GameObject.Find. New tests against the menu will need both helpers, and they will also need a way to log in. Without that, each test would repeat the click and type script. So I am moving Text and IsOpen into the base class as static protected members. The base file may not import UnityEngine, so IsOpen uses the fully qualified GameObject name. The copies in the login tests go away, and their callers should then bind to the inherited versions unchanged.

The shared login helper registers the user only if Server.FindUser does not already know the phone. That lets a test seed its own user first without the helper conflicting. The helper then opens the login screen, types the account and password, logs in, and leaves the opening message page through its back button. A wait of 0.4 follows each screen change, as the login tests already do. The default phone matches the login tests' constant. A test should show that after the helper runs the menu is reached, for example that the opening-message screen is no longer open. It should also cover that calling the helper for a user who is already registered still works.